The connection code sets the protocol opcode for boot, disconnect, load-dialog and unload-dialog requests as bare numbers (1 to 4). The numbers say nothing about which request is meant, and they can drift from the opcode definitions the rest of the protocol uses. These calls should refer to the shared named opcodes instead, while the packets sent to the server stay exactly as they are today.

Each request builder fills in a ProtoFld and sets nOpCode directly. The boot path uses 1, the disconnect path uses 2 before calling MakeDisconnectPacket, the dialog-load path uses 3, and the dialog-unload path uses 4, which also sets dwDlgID. Nothing in these methods ties those numbers to a meaning. Anyone reading or changing the protocol has to know the mapping by heart, and a wrong digit would still compile. ProtoFld is the natural home for the names, and I expect it already defines CODE_BOOT, CODE_QUIT, CODE_LOADDLG and CODE_UNLOADDLG. I still need to confirm that, and that their values are exactly 1, 2, 3 and 4. Any mismatch would quietly change what the server receives.

I am keeping this a pure substitution. I am not touching nUnionVar = 80 or the rest of the packing. That value is a separate magic number with its own Swedish comment, and it deserves its own decision rather than being folded in here. The constants should be compile-time constants of the same integral type as nOpCode, so that no cast or behaviour change creeps in. A test should build each of the four packets and check that the opcode field and the serialized bytes are identical to what the hardcoded values produced.